Streaming sound instances misbehave in several ways. Setting `Filter` on an instance that has stopped, or has no voice yet, throws, because the setter assumes a live voice exists. Streaming also leaks data streams: a stream can be taken for a buffer slot when nothing is left to load, and a played buffer's stream can be dropped without going back to the pool. Re-queuing buffers also throws away audio the voice has not played yet. Filter changes should work in any state, streams should always return to the pool, and queued audio should keep playing.

The `Filter` setter compares the value, stores it, and then reads `_sourceVoice.VoiceDetails` with no null check and no lock. A stopped instance has given its voice back, so the setter throws a NullReferenceException. Another thread can also swap the voice out between the null test and the call. I want the setter to take `_lockObj`, always store the value, and push it to XAudio2 only when a voice is present. The other instance classes need the same guard, so the behaviour is consistent. One of them already checks for null but is not locked.

In the refill loop, the slot's data stream is allocated from `_aud.AllocDataStream(STREAMING_BUFFER_SIZE)` before the code checks whether anything is left to load. When `_nextStreamSampleIdx` has reached `_sound.TotalSamples`, or `_unqueuedEof` is set, the loop breaks and that stream sits unused in the slot. The fix is to do the "anything left?" check first and allocate only when data will actually be written. No other part of the loop needs to change.

In `FreeBuffer`, the branch for a buffer that did not end the stream records `stream.DataPointer` in the buffer's context. The later code then clears the slot's buffer and stream. From the comments, that branch meant to keep the stream, but the slot reference is wiped anyway, so the stream probably never returns to the pool. Holding streams per slot buys nothing, because the refill loop allocates again whenever the slot is null. So I'll call `_aud.ReleaseDataStream(stream)` there and update the comment. I still need to check that the EOF branch already releases its stream, so that no stream is released twice.

The re-queue path under `_sourceVoice != null` calls `FlushSourceBuffers`, frees every slot that holds a buffer, and resets `_nextBufferIdx` to 0. That has two problems. Flushing drops audio that is already queued, which is audible. Flushing also is not immediate, so freeing the data streams of buffers the voice may still be reading is risky. A cleaner way uses the fact that XAudio2 plays buffers in order. Then `_nextBufferIdx - State.BuffersQueued` slots at the front have finished. I free only those, shift the rest down with `Array.Copy` across `_buffers`, `_bufferStreams` and `_bufferIsStreamEof`, lower `_nextBufferIdx`, and clear the vacated tail so no slot is left holding a duplicate reference. Then `QueueNextBuffers` tops up the queue.

Edge cases: when nothing has played, the count is zero and the copies and clears do nothing. The count depends on `_nextBufferIdx` never being below `BuffersQueued`. That should hold if every submission goes through these slots, but it is worth a quick look. The shift must happen before the tail is cleared, and the tail clear must start at the new `_nextBufferIdx`.

Tests should cover setting `Filter` to null on a stopped instance: it must not throw, and the getter must return null. For streaming, play a sound through to the end and through a loop, then check that the data-stream pool is back to its starting count. It would also help to check that re-queuing mid-play keeps `BuffersQueued` going without a gap.